The event/mission content wires purchase notifications to the wrong handlers. Notification 501 goes to the rhythm-point purchase handler and 502 goes to the diamond purchase handler, which is the reverse of what they should be. As a result, buying diamonds updates rhythm-point progress and the other way round. Each purchase notification should reach its own handler, in both registration and unregistration.

Right now the open path registers ObserverMap id 501 to OnUpdatePurchaseRhythmPoint and 502 to OnUpdatePurchaseDiamond. Close unregisters the same two pairs. The registration is internally consistent, so nothing leaks, but the mapping itself is wrong. Id 501 is the diamond purchase notification and 502 is the rhythm-point one, so each purchase triggers the other currency's update. The nearby comment says to keep the pairing and not the numbers, because 503/504 are listed out of order. That suggests this block has been reordered before and the purchase pair probably got swapped in the process.

I'll swap the handlers for 501 and 502 and leave the ids in place. I'll make the identical swap in Close. Unregist has to receive exactly the pair that Regist used, or the diamond handler would stay attached after close and fire on a closed view.

The consume pair (504 → OnUpdateConsumeRhythmPoint, 503 → OnUpdateConsumeDiamond) and 505 stay as they are. A test should send 501 and check that only the diamond progress changes, then send 502 and check that only rhythm-point progress changes. It should also open and close the content and confirm that no purchase handler fires afterward.